The collection name for the DallaBex instance-owner store is hardcoded as a string literal in two places, and the TalreVio owner key is built inline too. The owner-key naming for each backend should live in one place. Then the two paths cannot drift apart, and the layout can be checked against the shared definitions.

Right now `TryReadOwner` and `PersistOwner` each call `_database.GetCollection("mwf_instance_owners")` with the literal written out separately. The document id already comes from `InstanceOwnerKeys.DallaBexDocumentId`, and the tenant parsing and encoding go through `InstanceOwnerKeys` as well. Only the collection name sits outside that helper. If someone changes or mistypes one copy, reads and writes would quietly hit different collections, and ownership checks would stop finding the first tenant's record. I want both methods to take the name from a constant on `InstanceOwnerKeys` so the whole owner-record layout is defined next to the id helpers.

The TalreVio store builds `OwnerStreamKey` inline as `__mwf_owner|{id}`. It should delegate to `InstanceOwnerKeys.TalreVioDocumentId` in the same way. The new constant and helper need to produce exactly the current values, `mwf_instance_owners` and `__mwf_owner|<id>`, or existing owner records would no longer be found. A test should pin both values to those literals so stored data stays readable.